Two test classes each build their own copy of the map's level window and level button and then drive the "click the level, press Play" flow. StoryTests has helpers for this. MatchAndNetworkTests has one long PlayLevel method that does the same thing, plus its own copies of Enter and Icon. The copies have already drifted apart. For example, one always creates a new ButtonsMaterial and the other reuses an existing one. I want one shared way for any test to set up the level window and button and play a level, so both suites exercise the same setup.

Today StoryTests has private static helpers that build the scene. LevelWindow makes the NewLevelWin with an Animator carrying BehaviourCallbacks, child Image and Text fields, and six sprite icons. LevelButton creates a ButtonIndex under a Levels object that sits under a Prehistoria world object. Play calls ShowNewLevel, enters OnEnter, presses Play and enters OnHidden. MatchAndNetworkTests repeats all of this inside PlayLevel, with its own Enter and Icon. It also adds a ButtonsMaterial unconditionally, while LevelButton adds one only when FindObjectOfType finds none. The duplication exists only because the helpers are private to one class.

Boot is already the static helper class the tests import with `using static Boot`, and it hosts Child and ShopInspector. So I'll move Enter, Icon, LevelWindow, LevelButton and Play there as public statics, taking the StoryTests versions as they are. I prefer this to keeping PlayLevel as a second entry point or to making a shared base class for the tests. Tests can then call Play(LevelWindow(), LevelButton(1)), and a test that needs the window or button by itself can still build just that piece. I'll keep the guarded ButtonsMaterial creation, because it's harmless when a test builds several buttons. That does mean the training test now reuses an existing ButtonsMaterial instead of always making a fresh one. That's probably fine, but it's worth a look.

Boot may not have the UI or Audio namespaces imported, so I'll fully qualify UnityEngine.UI.Image, UnityEngine.UI.Text and UnityEngine.Audio.AudioMixerGroup, and use UnityEngine.Object for FindObjectOfType. That way it doesn't matter what Boot imports or whether Object is ambiguous there. StoryTests loses its private copies along with its now-unused UnityEngine.Audio import. MatchAndNetworkTests drops PlayLevel, Enter and Icon, and its training test calls Play(LevelWindow(), LevelButton(1)) inside NoException. Other uses of Image or Text in MatchAndNetworkTests probably keep its UI import needed, so I'll leave that import alone.

The existing tests are the check. PlayingATrainingLevelSetsItsGameAndAsksForTheTrainingScene should still set GameSetup.LevelType to TRAINING and ask for the loading screen when run through the shared helpers. The StoryTests cases should behave exactly as they did with their private versions.